The timeline tools' click and mouse-move snapping should reach the map's layers the same way the tools' default snapping does, and still reach the map's shape elements. Users need both kinds of target so that points placed on the timeline line up with existing features.

Right now both calls to SnapPosition in this tool pass a bare sequence of tuples built from mapControl.GraphicElements.OfType<ShapeElement>(). Each tuple holds the geometry, line snaps allowed, tracing off, and a SimpleSnapInfo with the element name. Layer snapping is probably lost, or at least not set up the way the other tools do it, because that argument stands in for the helper. I want a single SnappingHelper that delegates to AllLayersSnappingHelper built from main and then adds snap positions from the given geometries. I prefer that to duplicating layer logic at each call site. The sibling timeline tool needs the same wrapping so both behave alike.

Some edge cases. A shape element with a null geometry has to be skipped. Line snaps should apply only when both the caller and the tuple allow them. Tracing can go to the layer helper alone, since these tuples disable tracing anyway. The sequence stays lazy, so each snap sees the current elements.

A test should check that a click near a shape-element vertex snaps to it, and that one near a layer feature still snaps there.